The VIP spender widget on the home screen shows wrong values when the player's spent hard currency is outside every tier band. Below the first tier target, or at or above the last one, the progress bar is computed against a target of 1, so it overflows, and the "HC to go" label shows 1 minus the amount spent, which is usually negative. Below the first tier it should measure progress toward that first target. At or past the last tier it should read as full with nothing left to go. Separately, the home-screen upgrade checks for costume and weapon can fail when the costume or weapon is missing.

Right now nextTargetHC starts at 1, and only the loop over rewardsList replaces it. That loop compares tier i with tier i+1 and relies on the dictionary values being ordered by ascending targetHC. Any currentHC outside those bands keeps the default of 1. The slider then gets currentHC / 1, which runs far past the bar's range, and the label shows 1 - currentHC, which is negative for any real spend. The existing comment admits this, so it is known behaviour, not an accident of the data.

I want a sensible fallback before the loop runs, so the loop can still override it for in-band values. When the list is not empty, currentHC below the first target uses the first target, and anything else uses the last target. I keep a floor of 1 with Mathf.Max, so a badly configured target of 0 still cannot cause a division by zero. I also clamp the slider with Mathf.Clamp01 and floor the label at 0. Once past the last tier, the bar should sit at full and the label at 0. A slightly odd tier table should not give a bar over 100% or a negative count. I keep the initial value of 1 so an empty rewardsList behaves as it did, and I rewrite the comment to describe the new fallback.

In the costume and weapon upgrade-badge checks, the body that runs after a non-null upgrade node probably uses `costume` and `weapon` directly. Those objects are probably null when the player does not own the item, even though the data and its upgrade tree exist. I add the null check to the same condition rather than restructuring, so `show` stays false in that case. I should look at what `costume` and `weapon` are bound to further up, to confirm null is the only bad state.

Tests should cover several spend values with targets 100, 500 and 1000. At 50, expect a 0.5 bar and 50 to go. At 320, expect 500 as the target, a 0.64 bar and 180 to go. At 1000 and above, expect a full bar and 0 to go. An empty list and a tier whose target is 0 should not throw. A missing costume or weapon alongside an available upgrade node should show no badge.